When a markup file attached through the annotations screen is detached, its association row goes away, but the reviewer comments stored for it in DOC_ANNOT_COMMENTS stay behind, keyed to an ASSO_ID that no longer exists. These orphaned comments clutter the database. They could also reappear if that ASSO_ID is ever reused, or if someone queries comments by document. Removing an annotation file should also remove the comments that belong to it. Comments still referenced by another association that shares the same ASSO_ID must be kept.

Remove_Associated currently looks up the FILE_ID for the given DOC_ID_ASSO, deletes the DOC_INFO_ASSO row, and then removes the vault file when there is one. Nothing touches DOC_ANNOT_COMMENTS. The comments parsed from the xfdf on attach are keyed by the association's ASSO_ID, not by DOC_ID_ASSO. So after a detach they point at nothing. The cause is just that the removal path does not account for comments being tied to associations.

The fix belongs in Remove_Associated rather than in the form's detach handler, so that every caller gets the cleanup. Before deleting the association row I read its ASSO_ID alongside FILE_ID, because I can't read it afterward. After the delete I remove comments for that ASSO_ID, but only when no remaining DOC_INFO_ASSO row still carries it. I'm guarding against the case where several association rows share one ASSO_ID, which the schema seems to allow. Deleting unconditionally would strip comments from a surviving markup. Putting the NOT EXISTS check inside the same DELETE statement avoids a separate count query. The doc comment on the method should describe the new behaviour.

Edge cases: if the lookup finds no row, ToInt probably yields 0. The comment delete then targets ASSO_ID 0, which probably matches nothing. That's worth a quick check that 0 is never a real ASSO_ID. The vault file removal stays as it is and still runs only when iFileId is positive. The two deletes are not in a transaction, which matches how the existing code is written.

The test should drive the real UI path. It creates a document, writes a tiny PDF with a sibling .xfdf holding one comment, and invokes btnAttach_Click on frmAnnotations. It then reads the new ASSO_ID, reopens the form, selects that node in xtlListOfFiles, and invokes btnDetach_Click. It asserts that no DOC_INFO_ASSO rows remain for the document and that DOC_ANNOT_COMMENTS has zero rows for the captured ASSO_ID. A shared-ASSO_ID case would be a good second test later.